The Mainline Execution view's options panel does not lay out cleanly. The check boxes in its views group can have clipped captions, can overlap one another, or can spill outside the group's frame, and controls in the scrollable options panel can sit on top of each other. The reference choice shown on opening should also match the controller: File is its first reference, so File should be the one selected. I want every caption shown whole, no overlaps, the boxes inside their group, and the right reference selected, so the view reads correctly and tells the truth about the device.

Today TheMemoryAndMainlineViewsShowTheirCaptionsWhole gathers the radio buttons from the memory view's uiDefaultDisplay group and the mainline view's uiReferenceGroup. It checks their captions in order, Decimal through Float and then Flash, File and RAM. It requires each radio's measured text width plus 16 pixels (the 13-pixel mark and a gap) to fit within the control's width. The mainline view's check boxes in GroupBox1 and the controls in XtraScrollableControl1 are not checked at all. Nothing tests which reference starts selected. So layout faults in that panel and a wrong default selection go unnoticed.

I will extend this test rather than write a new one, because it already builds both views and holds the radios. Check boxes follow the same rule as radios: mark first, then caption. So I cast the radios to ButtonBase and join them with the boxes, and one width assertion covers both. For overlap, I take two sets: the direct children of XtraScrollableControl1, and the check boxes. In each set, no control's Bounds may intersect another's. Containment uses the group's DisplayRectangle rather than its ClientRectangle, so a box drawn over the group's caption or border fails. For the default reference, I skip the five memory radios and require exactly one checked radio among Flash, File and RAM, and it must be File. Using Single also catches zero or two checked.

The test will probably fail until the view changes too. The mainline designer layout likely needs widths and positions fixed so the boxes fit and nothing overlaps. Whatever sets the initial reference also needs a look, so it selects the controller's first reference instead of a fixed radio. I also need to confirm that "GroupBox1" and "XtraScrollableControl1" each match exactly one control under the mainline view, or the Single calls will throw before the checks that use them run. The summary comment should say that check boxes and the chosen reference are now covered.